Touch input on the wheel is unreliable: touches register on objects outside the intended touch layers, or miss the wheel depending on distance. Stopping the wheel's spin animations can also throw when some animation slots are empty. Both should work predictably.

The touch handler casts a ray from the camera through `CurrentTouchPosition` and calls `Physics.Raycast(touchRay, out hit, (int)this._touchLayerMask)`. That overload's third parameter is `maxDistance`, not a layer mask. So the integer mask is silently converted to a float distance. The layer filter is never applied, and the ray length becomes whatever number the mask happens to encode. I'm fixing this by passing `Mathf.Infinity` as the distance and the mask as the fourth argument. I'm not picking a finite distance because the code shows no intended limit, and infinite matches the default of the overload it probably meant to call.

The loop that stops the animations calls `Stop()` on every element of `CurrentWheel.SpinAnimations`. Unassigned slots therefore throw a NullReferenceException. Skipping null entries avoids that without changing behaviour for populated slots. Tests should check two things. First, a touch over an object outside `_touchLayerMask` is ignored, and a touch over the wheel at any distance registers. Second, stopping works with a partially filled `SpinAnimations` array.